When the warnings-documents employee report fails, the catch block only writes the error to the log, so the user is given no indication that anything went wrong. Excel export should also release the workbook's resources reliably, even when building the sheet fails partway through.

Today the catch around the report logic calls Shared.Log.Error with an empty message and then carries on. The page gives no feedback, so a user who clicks the button sees nothing happen. I want to call ShowAlertBox with Resx.AnErrorOccurred and an "Error" title so the failure becomes visible, while keeping the log entry. I'm probably reusing the existing alert helper and resource rather than inventing new messaging.

In the Excel export, an XLWorkbook is created, filled from a DataTable, and saved to a timestamped file. It is never disposed. If anything between construction and SaveAs throws, the workbook's internal streams stay open until garbage collection. Wrapping it in a using block that ends right after SaveAs disposes it on every path. It also means the workbook is released before the FileInfo on the new file is read and the file is probably served to the client. I'm leaving the block contents unindented to keep the change small.

A test should check two things: an exception in the report path shows the alert, and a normal export still produces a readable xlsx.